When a drag-and-drop on the panel configuration tree takes the ComAdr shortcut path, faster execution is set up. Today it is only cleared when the drop also succeeds. A failed drop leaves faster execution switched on, which can affect later operations. Faster execution should always be ended after any drop that set it up, whether the drop succeeded or failed.

In the drop handler, m_oComAdrRelated.SetUpForFasterExecution() runs on the shortcut branch, and bHandled is set there too. At the end, ClearFasterExecution() sits inside the same block as the catch-up pass. That block runs only when both bHandled and bExecutionStatus are true. So when the drop fails, the catch-up is skipped, which is intended. The clear is skipped as well, and that is the bug: the faster-execution state leaks past the drop. A second drop handler in another file has the same shape and the same flaw.

I could clear whenever bHandled is true. But it is cleaner to record, with a dedicated local, exactly when the setup ran, and clear whenever that local is set. I will move the clear out of the catch-up block into its own check. The OnlyUpdateDisplayName set/reset around CallComAdrDependency stays as it is, and the comment needs adjusting. The same change goes into the other handler. A test should cover a shortcut-path drop that fails, and check that faster execution is cleared and the catch-up dependency call does not run. Another should confirm that a successful drop still runs the catch-up and then clears.